In the Add Compound to Library panel, typing a library path that is refused, because the file is read-only, missing or has a bad path, leaves the refused path stored in the current parameter set. The text box briefly shows the old path. When the user leaves the box, it shows whatever the set holds, which is the rejected path. So the refused library stays in place as if it had been accepted. When a path is refused, both the text box and the parameter set should keep the library they had before.

SetSpectralLibraryPath saves the set's current SpectralLibraryPath in originalLibraryPath. It then writes dbFilename into m_CurrentPSetAddToLibraryCompoundLC.SpectralLibraryPath and into m_txtSpectralLibraryPath before any check runs. When the file is found read-only, it shows the message box and puts only the text box back to originalLibraryPath. File.GetAttributes throws for a missing file or a bad path. The IOException and general Exception catch blocks handle that, and they also restore only the text box. The Validating handler calls SetSpectralLibraryPath and then copies SpectralLibraryPath from the set back into the text box. That overwrites the restored text with the refused path still sitting in the set. The real cause is that the set is never rolled back.

One option is to check the file before writing to the set at all. That would mean moving the assignment and possibly changing what the validation calls in the catch blocks see, because they run Validate() on the set. The smaller fix keeps the present order and adds a set restore next to each existing text-box restore. I would assign originalLibraryPath back to SpectralLibraryPath in the read-only branch, in the IOException catch and in the general Exception catch. Each sits just before the text-box line, so the Validate() calls that follow in the catch blocks see the restored path. After that, the read-back in the Validating handler shows the old path, which is what I want. I also need to update the comments that describe the old behaviour: the one at the assignment, the one at GetAttributes, the one in the read-only branch and the one on the Validating handler.

There are edge cases. originalLibraryPath is read inside the try, before the assignment, so it holds the prior value whenever one of these restores runs. An empty dbFilename skips the check and is still accepted as typed. That is unchanged. The read-only branch still falls through to the change and validation updates, now with the old path in place. I still need to look at whether anything after the refused branch assumes the new path.

The test should drive the real control. It should put the panel on a form, give it a fresh PSetAddToLibraryCompoundLC pair and a minimal library data set, and focus the library box. Then it should type a .cdb path in the temp folder that does not exist, using a random name, and move focus to another box so Validating fires. After that, both the box text and the set's SpectralLibraryPath should still be the empty string they started with. The missing file goes down the exception path, which is the case the set restore now covers. A read-only case could be added later, but it needs a real file and its attributes set.